The store-hours getter in this model, and similar getters and view-model code elsewhere, copy values into single-use locals and discard unused results before returning. This adds noise and compiler warnings. The code should be tidied to return values directly, with no change in behaviour.

In the getter that builds the "Opens At ... AM" text, FieldStoreHours is first copied into dayHours only so it can be split on ';'. At the end, the concatenated string goes into timeStr and is returned on the next line. Neither local adds meaning. I will split FieldStoreHours directly and return the concatenation. The Length > 0 guard stays. So does the indexing by DateTime.Now.DayOfWeek, and so does the Substring handling of the open hour. A null FieldStoreHours still throws at the Length check, as it does today.

The same cleanup belongs in the other places that hold dead or pass-through locals. These include the notification and coupon text getters, the unused couponsDeleted and notificationDeleted results, the discarded TryParse booleans, and an unused _location. In the notification tap handler, the repeated cast of obj can use the notificationitem variable instead, which is probably declared from the same object; I still need to check that. Existing tests on the returned strings should pass unchanged. One useful check is that a given FieldStoreHours value and weekday still produce the same "Opens At X AM" text.